Once the bad-rating follow-up flow moves past its first question, the later questions lose track of which survey the user is answering. Each step of the flow should stay linked to the same survey from first to last, so every answer is recorded against the right survey.

In OnNavigatedTo the view model reads "Rating" and "Question" from the navigation parameters and resets the submit and last-question state. When it moves to the next question, it builds a NavigationParameters object holding only Rating and the next question, then calls NavigateTo<BadRatingView>. The view model already has a SurveyId property that is used elsewhere, but this self-navigation never hands it on. Whatever the first view received is therefore lost, and every later instance starts with an empty SurveyId.

The fix is to read "SurveyId" from the parameters alongside the others and include it in the outgoing parameters. This follows the same pattern Rating already uses. I prefer that to looking the survey up again, and I don't want shared state between view instances. GetOrDefault yields null when the caller leaves the key out, so entry points that don't supply it still need a look. A test should chain two or more questions and check that the SurveyId passed in at the start reaches the final view.